The pages of the tools window no longer fit their space. The blacklist and whitelist columns, the keyword editor with its save button, and the version, server and about text are all laid out for a wider and taller area than the pages now have. Controls run past the right and bottom edges: list boxes are cut off, the second column's add button and the save button can end up out of reach, and long text is clipped. Every page should fit fully inside the smaller area, keep a sensible margin, and keep its parts lined up.

Every control on these pages is placed with fixed Location and Size values. The black and white columns are each 320 pixels wide. They start at x 20 and x 360, so the white column ends at 680, and the list boxes run from y 70 down to 510. The keyword page uses a 660-wide label and text box. Its save button sits at (600, 480), so its right edge is at 680 and its bottom at 508. The version, server and about labels are 600 wide starting at x 30. None of these use anchoring or docking, so nothing adjusts on its own. Any page area smaller than this clips the right and bottom edges.

I could switch the pages to anchors, docking or a TableLayoutPanel so they follow the container's size. That is a larger change to this designer code, though, and it would alter how every other control here behaves. The rest of the file is written in absolute coordinates. So I will keep that style and recompute the numbers to fit a tighter box, with the right edges near 585 and the bottoms near 450.

For the two-column page, I move the left column to x 15 and shrink each column to 280. The white column then starts at 305, which leaves a 10-pixel gutter, and ends at 585. I keep the inner structure of each column the same. The text box shrinks to 205. The add button shrinks to 69 and keeps the 6-pixel gap after the text box, so it lands at 226 in the left column and 516 in the right. Each button's right edge then lines up exactly with its column's label and list box, at 295 and 585. The buttons stay at y 37 and the text boxes at y 40, as now. The list boxes drop from 440 to 380 tall, so they end at y 450.

The keyword page keeps its x 20 margin. Its label and text box narrow to 560, ending at 580. The text box becomes 370 tall, so it ends at 410. The save button keeps its 80 by 28 size and moves to (500, 420). That puts its right edge in line with the text box and leaves a 10-pixel gap above it, the same spacing it has today. The version, server and about labels keep x 30 and their current heights, and narrow to 540, ending at 570. Only the sizes and positions change; texts, names, tab indexes and the other properties stay as they are.

A few things need checking. The labels wrap or clip inside fixed rectangles, so the server and about text must still read fully at 540 wide. Otherwise their heights need to grow. The Chinese captions on the add buttons fit easily in 69 pixels. At higher DPI scaling the margins shrink in proportion, and that is probably still fine. The containing form or tab control is probably sized elsewhere in this file or the form itself, and that still needs a look. These numbers only help if the page area really is at least about 585 by 450.

There is no real unit test for pixel layout. The check is to open the window at its intended size and visit each tab. Nothing should be clipped, no scrollbars should appear unexpectedly, both add buttons and the save button should be fully visible and clickable, and each button's right edge should line up with its list or editor. Adding and removing entries in both lists, and saving keywords, should behave exactly as before.